The media validation code in TestEngine is hard to read because many locals have meaningless or numbered names. Examples are ex2, ex4, an extra ex5 copy of a caught exception, array for the halves of a split message, and text for a lower-cased container format. Comments that describe the logic refer to these names, so they explain little. I want the locals renamed to say what they hold, and pointless alias variables dropped, with no change in behaviour. This should make the format checks and exception handling easier to review and maintain.

Inside the validation routine there is an outer try/catch wrapped around an inner one. The inner catch binds its exception as ex2, passes it to ProjectData.SetProjectError, and hands it to HandleMediaException. The outer catch binds ex4 and right away copies it into ex5. From then on it uses ex5 for the message, the stack trace and the final assignment to error. The copy does nothing: ex5 is always the same reference as ex4. The numbered names suggest several distinct exceptions are in play when there are really just two independent catch blocks.

The two catch clauses belong to different try statements, and the inner try sits entirely inside the outer try body, not inside its catch. That means each catch can simply name its variable ex without shadowing anything, and the C# compiler should accept the same name in both. I will also remove the ex5 alias and read ex.Message and ex.StackTrace directly. The logged text and the value stored in error stay the same because the object is the same. The ProjectData.SetProjectError and ClearProjectError calls stay in place, as do FatalFailure = false and the MediaInfoServices check.

In the DMC category branch, and again in the branch that checks the file extension, a formatted FormatNotSupported message is split on '*'. The result goes into a local called array, and its two pieces are written to ErrorArguments[1] and [2]. I will call it parts. The comment above it warns that reading array[1] throws when the template has no '*', so that comment has to be updated to say parts[1] or it will refer to a name that no longer exists. The unguarded index stays as it is. This is a rename only, and whether to guard against a missing '*' is a separate question.

In the container-format check, text holds ContainerFormat.ToLower(CultureInfo.InvariantCulture) and is tested against several resource strings. I will rename it lowerContainerFormat so each condition reads as what it is. A few conditions still call ContainerFormat.ToLower inline instead of using the local, and some trim it while others do not. I could make them consistent, but that would change which comparisons are trimmed, and a rename pass should not change behaviour. So I rename the local and leave the inline calls and the Trim differences exactly as they are.

The same kind of cleanup is going on in the neighbouring files. There, names like text become format, family, separator or countText, minor2 and minor3 become minor, and similar exception aliases are removed. Using the same names everywhere matters more than any one rename. Other files that are not part of this pass should probably still be checked for leftover ex2-style aliases or comments that refer to the old local names.

Since the intended behaviour does not change, a test should prove exactly that. A file whose container format matches each rule should still be rejected with the same log message. A DMC file in the matching category should still fill ErrorArguments[1] and [2] with the same two pieces. An exception thrown in the outer try should still be logged with its message and stack trace, end up in error, and leave FatalFailure false. An exception in the inner try should still go through HandleMediaException unchanged.